Line breaks typed into the creator's note and text boxes are not saved correctly under Mono, whose TextBox gives a bare line feed rather than CR+LF. The break survives into the tab-separated master and script records and can split a record. Any typed line break, in either form, should be stored as "<BR>" so each note stays one field.

Today every editor that saves a multi-line box does Replace(txtNote.Text, vbCrLf, "<BR>"). This applies to C_frmItemC, C_frmItemE, C_frmUnit and C_frmMagic, and C_frmSelect does the same with txtTxt. That only catches CR+LF. A lone vbLf from Mono's TextBox passes straight into the record line, and a line-oriented reader would then see the record broken. I will wrap the existing call so that vbCrLf is replaced first and any remaining vbLf after it. The order matters: doing LF first would leave a stray CR in front of each "<BR>". I could add one shared helper, but each save builds its arguments inline, so the nested Replace keeps the edit small and uniform. A bare CR alone stays unhandled, as before.

In the data tests I will type the consumable note with vbLf so that the Mono path is what gets exercised. The scenario test will drive the drama text the same way and expect vbNewLine back when it is shown. The equipment step currently adds E004 "木の盾". A new camp test relies on E004 as an existing left-hand item, so the fixtures probably already hold that ID. To avoid a collision I will add E005 "鉄の盾" instead, and still check the 39-field length and field 33 equal to "2".